Our MP4 reader/writer has too many ways of doing the same job. In the file class, the integer and fixed-length text setters push bytes out through their own write routine instead of the ordinary raw-byte write. In MP4, the tkhd and mdhd records repeat the whole field sequence for version 0 and version 1 just to switch time widths. I want one write path and one place that decides time width, with no change to the bytes on disk.

In FILEIO, the Short, Integer and Long setters and the fixed-length text setter all call a private __write. It seeks the writer to varSeekIndex, writes the array, advances the index, and does nothing when varBW is Nothing. The byte-count form of the __byte property already writes a given number of bytes at the cursor, since MP4 sets flags with IOS.__byte(3). So __write probably duplicates that path and can drift from it. I'll drop __write and have each setter assign its byte-ordered array to __byte(2), __byte(4) or __byte(8), and the text setter assign its space-padded Data to __byte(Length). Overloads are the risk. __byte also has a seek-index form, which MP4 reaches by passing CLng. So I still need to confirm that the integer literals and Length resolve to the count overload. I also need to check that the count setter handles a missing writer the way __write did.

In MP4, tkhd and mdhd carry near-identical version branches. A private property taking the version can return or write __int64 for version 1 and __int32 otherwise, so the field order is written once. Tests should round-trip each integer width in both MOTOROLA and INTEL order and check the cursor moves by 2, 4 and 8 bytes. They should check that padded text keeps its length, and that tkhd/mdhd records in versions 0 and 1 read back unchanged.